The batch XML download loop keeps a separate per-record success flag that only exists to be folded into the overall result. I want the loop simplified so it tracks only the overall outcome, while still reporting failure if any record's download fails.

Right now each iteration creates a local `success` set to true, passes it by ref to `DownloadXML`, and then clears `allSuccess` if the local came back false. That is just a logical AND across the records, spelled out by hand. If `DownloadXML` only ever sets its ref flag to false and never back to true, I can pass `allSuccess` straight in: once any record fails, the flag stays false, which is the same aggregate result without the extra variable and branch. I'll leave a short comment saying the approach depends on that behaviour.

That behaviour is the edge case I still need to check in `DownloadXML`. If it ever writes true, a later success would hide an earlier failure. If it reads the flag, for instance skipping work or changing its logging when the flag is already false, then passing the shared flag changes what later records do. A test should run several IDs where a middle one fails and check that the overall result is false and that every record is still processed.